Several view model properties, such as SoggiacenzaFalda, PresenzaImpermeabili, DistanzaPozziSorgenti and Note here, and DistanzaMare, DistanzaAreeProtette and SelectedDistanzeCentroAbitato in a sibling view model, are declared as if they hide a member of the base class. Nothing they would hide seems to exist, so the modifier probably causes compiler warnings and misleads readers into looking for an inherited version. The declarations should say what is actually true: these are plain properties of each view model. They should keep their current get/set, change-notification and dirty-tracking behaviour exactly as it is.

Right now each of these properties is declared with the `new` modifier. Examples are SoggiacenzaFalda, PresenzaImpermeabili, DistanzaPozziSorgenti and Note in this view model, plus DistanzaMare, DistanzaAreeProtette, SelectedDistanzeCentroAbitato and Note in the related one. Apart from that, each is an ordinary property over a private backing field. The setter compares the incoming value with the field. Only when they differ does it call SetProperty and set IsDirtyData to true. Other properties next to them, like FonteDatoSoggiacenzaFalda and FonteDatoDistanzaPozziSorgenti, use the same pattern without `new`. So the modifier looks like something left over rather than a deliberate choice.

`new` only means something when a base type exposes a member with the same name. I still need to check the base view model to confirm it declares no SoggiacenzaFalda, Note and so on. If it doesn't, the compiler probably warns that the keyword is not required. A reader also wastes time looking for a hidden base member, and any binding that resolves through the base type would behave in a surprising way. Dropping the keyword matches the declarations to reality. Another option would be to add matching virtual members to the base and override them. That would invent an inheritance relationship the code does not use, so I won't do it.

The edge case I have to watch is a base member that does exist somewhere. In that case, removing `new` would turn the silent hiding into a warning rather than change what the code does, but I would rather find out now. Either way, the getters, setters, the equality guard and the IsDirtyData assignment stay exactly as they are, so behaviour should not change. While I'm at it, I'll also rename the unclear Items1/Items2 locals in another view model's SelectedCriticitaAggiuntive setter to oldItems/newItems. That makes the IsCollectionChanged and CriticitaAggiuntive_SelectedItemsChanged calls read correctly. Other view models may carry the same stray modifier and are worth sweeping.

For tests, the important point is that the build does not report the unnecessary-new warning for these members. Beyond that, a simple test should set each property to a different value and confirm that PropertyChanged fires and IsDirtyData becomes true. It should also set the same value again and confirm nothing changes.